The cleanup at the end of this Excel routine guards every COM release with its own null check. That repeats a check releaseObject already handles for objects that were never obtained. The cleanup should be shorter and match how ExportExcelSaveExit releases its objects, with no change in behaviour.

In the finally block, the method quits excelApp if it exists, then releases range, worksheet, excelWorkBook, excelWorkBooks and excelApp. Each release sits behind its own "!= null" test. The new comment says releaseObject already passes over an object that was never obtained, and that ExportExcelSaveExit relies on this. If so, the outer checks are redundant, and I can call releaseObject directly on all five in the same order. I should still look at releaseObject's body to confirm it really tolerates null. If it casts or calls Marshal.ReleaseComObject without a guard, this would throw on an early failure.

The Quit call keeps its null check, because calling a method on a null excelApp would throw. Only the release calls lose their guards. A test should force a failure before range or worksheet is assigned and confirm the finally block completes without an exception, with the release order unchanged.